In the SCP's PDV fragment handling loop, the buffer returned when a fragment is merged is held in a one-letter local named `d`. That makes the reassembly logic hard to follow when reading or debugging incoming command and dataset fragments. Give the variable a name that says what it holds, with no change in behaviour.

Inside the loop over `items.Value`, each `PdvFragment` is routed by `IsCommnad` to either `_CommandFragmentDic.Update(item)` or `_DSFragmentDic.Update(item)`. The result goes into a local `d`. Once `d.IsEnd()` is true, the assembled bytes from `d.Toarray()` go either to `MatchSCP`, for a command, or to `_SCP!.OnReceiveDataObject`, for a dataset. The logic is fine. The trouble is that `d` says nothing, so a reader has to trace back to the declaration to learn it is a `FragmentBuffer`.

I'll rename it to `fragmentBuffer`, matching its type. That name reads clearly next to `fragment` and `item`. Shortening it to `buffer` would be vaguer, since `Toarray()` already produces raw bytes. Splitting the command and dataset paths into separate variables would restructure code that doesn't need it. The variable is scoped to the loop body, so only its declaration and the uses in this block change. The `null!` initializer stays as it is, and so do the `IsCommnad` and `Toarray` spellings, because those belong to other types. No behaviour changes, so existing fragment-reassembly tests, if there are any, should pass untouched. A new test would add nothing.